The local-job tests read a column of the main window's list by repeating the same long LINQ expression, casting the items and selecting one sub-item's text, at every assertion. The server-job tests already have their own private helper for exactly this. Reading one column of the list should be a single shared test helper that both test classes use. That keeps the assertions short and makes later column checks cheap to write.

In LocalJobTests, the sort test and the search test each compare expected strings with form.LstViewList.Items.Cast(Of ListViewItem).Select(Function(i) i.SubItems(n).Text), inlined at every assertion. They check column 2 after each column click and column 5 after the first two searches. ServerJobTests has a private Shared Column(form, intColumn) that does the same thing and returns an array. A private helper can't be reached from the other class. Copying it into LocalJobTests would leave two versions to keep in sync. The Ui class already collects shared test helpers such as Raise and Field, so the natural home is a public Shared Column on Ui. I'll remove the private copy from ServerJobTests and point its calls at Ui.Column.

One thing to watch is the return type. The helper returns String() through ToArray, while the inline code passes a lazy IEnumerable. Assert.Equal's enumerable comparison should treat an array and a sequence with the same elements the same way, so the assertions keep their meaning. Order matters for the sort test, and an array preserves it. An out-of-range column would throw either way, so behaviour doesn't change. No new test is needed. The existing sort and search tests must still pass with the same expected values, for both the ascending and descending column-2 order and the single-row search results in column 5.